Open reports success whenever any status change arrives within the wait window, even when the connection actually failed or closed. Callers then believe the TCP/IP port is open when it is not. Open should return Ok only when the connection has truly opened.

Right now Open calls sc.Open, waits up to 4000 ms on StatusChange, and if WaitAny returns index 0 it sets _status to Opened and RetErr to Ok. The wait only tells me that some status change was signalled. It says nothing about which one. A refused connection or an immediate close probably signals the same handle, so a failed attempt gets reported as success.

The simplest fix is to require, alongside the signal, that sc.Status equals tagNetworkStatus.Opened. Any other state leaves RetErr at CouldNotOpenTcpipPort. I'm not restructuring the wait or adding separate handles per state, because the client already exposes its status. I'll update the leading comment to match. One thing still needs a look: whether the status-change handler sets sc.Status before it signals StatusChange, otherwise this check could race. A test should pin down two cases. A signalled change with a non-Opened status returns CouldNotOpenTcpipPort, and an Opened status within the timeout returns Ok.